When a saved sale receipt is opened again, for example with Last, its lines do not show the bill details. The bill number and outstanding amount cells stay empty. Editing then goes wrong: typing a higher received amount into the line does not carry through to the bill's received amount and balance on save. A reopened receipt should show each line's bill and edit like a fresh entry.

The bill-related cells in grdPurc, such as ColBillNo and ColNetOsAmt, are unbound. They only get filled while the user is typing a line, through the cell validation path that ends up in CalcDiffAmt. When a stored receipt's detail rows come back through bindingSourceDet, nothing fills those cells. The grid therefore shows no bill and no outstanding amount, and a later edit of ColAdjAmt has no bill context to work from. The fix is to run CalcDiffAmt for rows as the grid creates them, so I hook grdPurc.RowsAdded. I skip the new-row placeholder. I also return early while btnSave or btnCancel is checked, the same guard ListFromChallan uses, so rows rebuilt during save or cancel are not recalculated mid-operation.

CalcDiffAmt probably reads the line through bindingSourceDet.Current rather than only through the grid row. So for each added row I set bindingSourceDet.Position to that row index first. This assumes row index and binding position line up, which should hold for a plain bound grid without sorting, but I still need to check that. Moving Position has side effects. The position is left on the last added row, and any PositionChanged handlers will fire, so I should check those. The test should save a receipt against a bill and reopen it with Last. It should then assert that the bill number and the outstanding 110 show, edit the amount to 150 with no message, save, and expect RecAmt 150 and BalAmt 60.